The system watcher misbehaves in two ways. Once the machine has been up long enough for the tick counter to exceed the signed 32-bit range, idle detection probably gives wrong results. Also, any idle start/end or session lock/unlock event crashes with a null reference if no one has subscribed to Idle or LockState. Idle and lock tracking should work at any uptime and with or without listeners.

GetTickCount is imported as returning int, but the native counter is an unsigned 32-bit value. After roughly 24.9 days of uptime the high bit is set and the int reads as negative. The idle time is probably computed as the current tick minus the last input tick, which most likely comes from LASTINPUTINFO. A sign mismatch there skews the idle duration. Declaring the import as uint keeps both values in the same unsigned space, and unsigned subtraction then wraps correctly. I still need to check how the idle-time code combines the two ticks and casts the result, so that it stays unsigned until the final comparison.

The second bug is that the idle branch calls this.Idle directly, and the session-switch handler calls this.LockState directly. With no subscriber these delegates are null, so the first transition throws. For LockState the throw happens inside the lock block, after _isLocked has been set. I am guarding each call with a null check rather than seeding the events with an empty delegate, because that fits the existing style. Inside the idle branch, idleEventPrev must still flip even when nobody is listening, so state tracking stays correct. The PowerMode invocation needs the same review. Tests should show that the lock/unlock and idle transitions run without subscribers and still update the state flags, and that an idle duration computed across the tick wrap comes out correct.